The guide test for picking a starting hero only checks that the card at slot 1 reads 刘备, and it chooses that card. It never checks the order of the four hero cards, so a reordering or a wrong name on another card would go unnoticed. The test should pin down the whole card lineup. It should also exercise the first card, 曹操, through the confirm dialog, the server request, and the guide screen that follows.

Right now the test calls SetCard, checks only arrHeroCard[1] for "刘备", then calls ChooseCard(1). It then expects the confirm text for 刘备 and a second short of 2 in the 15004 request body. After that it checks for the "LB1" sprite and 刘备's name on NewerGuide. Because only one card is checked, the names on slots 0, 2 and 3 are never verified. The choice path is tested only at a middle index, which also hides any off-by-one between slot and hero id. I'll assert the full sequence 曹操, 刘备, 孙坚, 袁绍 by projecting textName.text with LINQ Select. That needs a System.Linq using. I prefer this to adding one assertion per index because it also fails if a card is missing or extra.

For the choice, I'll switch to slot 0. The dialog should then ask about 曹操, and the request's second short should be 1. The guide should then show sprite "CC1" and name 曹操. Since slot 1 sent 2 before, this probably means the id is slot + 1, and testing slot 0 in place of slot 1 still checks that mapping in only a single case. The step value 30, the reset iGuideStepSecond, and the chooser being gone stay as they are. The tap sequence that follows is unchanged.